When a glass command assigns a product to a lite, the lite records only the glass id. Nothing records which command did the assigning. Downstream code needs to trace a lite back to the specific glass command that set its product, so lites should carry that link.

Right now the generator assigns `glassCommand.GlassId` to `ProductId` in three places. The first is the loop over `cadLites`. The second is the loop over `_metadata.Lites`. The third is the single `foundLite` match, which also clears `IsNotInDrawing`. After that, the command's identity is gone. Two commands can point at the same `GlassId`, so the product id alone cannot tell us which command applied. I'm adding a nullable string `GlassCommandId` to the lite class, with a doc comment saying it is set only when a command set the product. Each of the three assignment sites then also sets `glassCommand.Id`. Storing the id keeps the metadata light, which is why I prefer it over holding a reference to the command object.

Lites that no command touches keep a null `GlassCommandId`. Consumers must treat null as "no command". The else branches stay as they are. Whatever reads the new property, and any serialization of lites, still needs a look. Tests should check that each path sets both `ProductId` and `GlassCommandId` to the command's values. They should also check that unmatched lites stay null.